The test helper that simulates a ribbon click carries its own copy of UI-thread plumbing. It installs a private synchronization context and queues the add-in's posted continuations. It turns off the WinForms context auto-install, runs a timer that closes any modal form, and pumps messages until the job is done or 60 seconds pass. That is a lot of fragile setup inside one test base. It can drift from how the other form-driving tests run the UI thread. Click should run the callback on the same shared UI-thread harness the rest of the suite uses. It should still fail if any modal opens or the job never ends.

Today Click builds a UiThreadContext whose Post just enqueues callbacks into a ConcurrentQueue. It sets that context on the current thread and disables WindowsFormsSynchronizationContext.AutoInstall. A System.Windows.Forms.Timer ticking every 100 ms closes any open modal form and records its title. The method invokes the callback and then loops with DoEvents and a 5 ms sleep, draining the queue, until done() is true or 60 seconds elapse. Afterwards it restores AutoInstall and clears the context. Every piece of that duplicates what a form-driving helper should own. If the helper throws mid-loop, AutoInstall and the context are never restored, because nothing sits in a finally.

I plan to delegate to FormDriver, which probably already has the pieces. FormDriver.OnUiThread runs work on a proper UI thread. WhileModal takes a body plus a handler for each modal form. Until pumps until a predicate holds. I need to confirm in FormDriver that these exist with those shapes. I also need to check that Until has a timeout, since the old 60-second bound disappears from this file. Otherwise a hung job would hang the test run instead of failing the "job did not end" assertion. Nesting callback and Until inside WhileModal keeps the guard active for both the click and the wait. The handler still appends f.Text to modals and closes the form, so the assertions stay unchanged.

With the private context gone, the ConcurrentQueue and WindowsFormsSynchronizationContext usings go too. A test should pin down two cases: a callback that opens a MessageBox makes Click fail on Assert.Empty(modals), and a done predicate that never turns true fails the second assertion rather than hanging.